The login form's code-behind is hard to read and maintain. Its small helpers for reading and writing control text, setting a control's name, building a colour and setting auto-scale values carry meaningless numeric suffixes, so SetControlText8 and GetControlText5 in one form sit beside SetControlText5 and GetControlText4 in another. Nobody can tell whether the numbers mean anything or whether the helpers differ. Plain, descriptive names are wanted throughout, matching the same cleanup in the other forms, so that login, registration and the email/phone toggle read clearly. Behaviour must not change.

The login form routes almost every control access through tiny static wrappers. SetControlText8 casts to Control and assigns Text. GetControlText5 returns a control's Text. SetControlName11 assigns Name, MakeColor5 wraps Color.FromArgb, and SetAutoScaleDimensions8 and SetAutoScaleMode9 set the matching ContainerControl properties. The numeric suffix tells the reader nothing. It is unclear why it exists. Across the project the same one-line body appears as SetControlText5, SetControlText14 and so on. Someone reading the login handler has to open each wrapper to confirm it is just a property access.

I'm going to drop the suffixes and give each helper the plain name its body describes: SetControlText, GetControlText, SetControlName, MakeColor, SetAutoScaleDimensions and SetAutoScaleMode. I considered inlining the wrappers and writing txt1emailorphone.Text directly. The code already does that in a few places, for example the IsPhoneValid check on txt1emailorphone.Text. But inlining touches far more lines and mixes a readability cleanup with structural edits. Renaming keeps every call site's shape and only changes the identifier, which is easy to review and matches how the other forms are being handled. I also won't merge the per-class copies into one shared helper class. Each form keeps its own static copy, and these calls are unqualified within their class, so identical names in different classes don't collide.

Inside this class every call site moves with its helper. That covers the constructor's window title built from "登录" and jBase.myversion, the email/phone validation and FindUser/getUserbyphone branches in the login click, the registration checks on txtRegkey, txt2密码, txt2密码2 and txt2email, the label toggle that switches between "邮箱名：" and "手机号：", LoadLocalUser, and the GetUserCount check before registering. SetControlName, MakeColor and the auto-scale setters are probably used from InitializeComponent, and that still needs a look so those calls get renamed as well. I also need to check whether any other class calls these helpers qualified by the form's type. Any such caller has to change at the same time or the build breaks.

The edge case that matters is a collision inside the same class. Before renaming I have to confirm this form has no existing member already called SetControlText, GetControlText, SetControlName, MakeColor, SetAutoScaleDimensions or SetAutoScaleMode. A same-signature duplicate would fail to compile, and an overload with compatible parameters could silently change which method binds. All of these take object or plain value types, so overload resolution should be unambiguous. I still want to verify it rather than assume.

Nothing about behaviour moves. Bodies, casts, and the order and arguments of every call stay as they are. The test-account rejection, the validation messages, the waiting-message sequence and the config save on success all read the same afterward, and the ternaries that read lbemailorphone's text to choose between email and phone keep exactly the same evaluation order.

For verification, the first requirement is a clean build of the whole solution, since a missed reference shows up there immediately. Beyond that I'd pin down a short smoke check: the form title still reads "登录" followed by the version, the toggle still swaps the label and fills the field with the user's email or phone, and LoadLocalUser still restores the label from the default-login setting. A login attempt with a malformed address should still report "邮箱名或手机号格式不正确!".